The HideBar task property is registered with a default of -1. HideBar is a yes/no setting, so -1 does not fit it. Tasks that never set HideBar can then end up with a non-boolean value. HideBar should default to false so that bars are shown unless a task asks to hide them.

Each task property here is registered through Add with a type, a name, a flag and a default value. HideBar currently gets -1 as its default, the same as ConstraintType. That fits ConstraintType, which probably uses -1 as an "unset" marker for an enum-like integer. HideBar is a true/false switch, though. With an integer -1 as the default, code that reads the value as a bool, or serialization that skips values equal to the default, can probably misbehave or throw on a type mismatch. It is also unclear what "not hidden" would mean as -1.

The fix is to pass false as the default. I am not adding a nullable or tri-state setting, because no "unset" meaning is needed: a bar is either hidden or shown. The other Add calls stay as they are. Callers that compare HideBar against -1, and any saved files that hold -1, still need a look. A test should confirm that a new Task reports HideBar as false and that its bar is drawn.